Several definition-panel tests each set services.ApplicationInfo to a new AppInfoProvider by hand before building their panel. This is repeated boilerplate that is easy to forget in the next test. Every test should get a working application-info service by default, the same way it gets the other shared services.

Today the shared services object for the view-model tests is built once in the test fixture's setup. It fills in MessageBus, DefaultDefinitions and DialogService, but not ApplicationInfo. Tests that exercise row removal, such as the column, pile and design-parameter "added up to the limit" cases, first assign ApplicationInfo themselves. The same line appears in the reinforcement, soil, slab, nodal-spring and slaved-node tests in the other partial files. The panels probably read application info when they decide whether a row can be removed or when they show a message, so any new test that leaves the line out would fail in a confusing way.

The cleaner fix is to give ApplicationInfo a default AppInfoProvider in the shared services initializer and delete the per-test assignments. An AppInfoProvider carries no per-test state, so sharing it as a default should change no behaviour. A test that needs something different can still overwrite the property. No new test is needed. The existing tests should keep passing without the local setup, which confirms the default is in place.